The pH meter count in the constants array is read through a bare index field, Config.PHMTR, and the comments refer to "Constants[PHMTR]". Tidy this so every pH-meter read uses the named constant enumeration that other settings are moving to. The values read and the pH behaviour must stay the same.

GetModulePh reads the pH meter count twice through Config.Constants[Config.PHMTR]. It returns 0 when the count is not positive. Otherwise it clamps the count to PhMeter.MAX_NUMBER_OF_PH_METERS and scans the meters for the module, and the highest index wins. The same PHMTR lookup is repeated in the graph range form, the menu visibility code, FillInPh, the pH logging tick and a sibling helper. The pulse-flow count is being moved off MDVLV at the same time. I'm switching this function to Config.Constants[(int)Config.Constant.cPhMeters] and renaming the doc comment reference to match, so readers can find the setting by name.

Only the index expression changes. The positive-count check, the clamp and the loop stay exactly as they are. What matters is that cPhMeters has the same integer value PHMTR had. If it doesn't, every pH read silently looks at the wrong slot, so I still need to confirm that in the Constant enum. A test should set that slot to 0, to a value above the maximum, and to a normal count, and expect the same GetModulePh results as before. I also still need to check that nothing else refers to PHMTR, including the file's other comments.